The CloneVariable method on the Skybot client interface names its second parameter NewNotificationListName, apparently left over from the notification-list clone method. This misleads callers and IntelliSense users about what to pass. The parameter should be named for the new variable.

In this interface, CloneVariable takes a variable name, a second string, and the session. That second string is named NewNotificationListName, which is the wording of CloneNotificationList a few lines above. It is probably a copy-paste slip. The neighbouring RenameVariable already uses NewVariableName for the same idea, so I'll use that name here too to keep the variable methods consistent. The signature keeps its types and order, so positional callers are unaffected.

Callers that pass the argument by name as NewNotificationListName will stop compiling, so I still need to search for those. Implementing classes can keep their own parameter names. C# allows that, but it is worth aligning them so named arguments behave the same whether the call goes through the interface or the class. The call site decides which name is used. No behaviour changes, so a test only needs to confirm that existing clone-variable calls still build and run, including any that use named arguments.